The in-game pause and restart flows have no test coverage. Pausing should stop time, block the game's buttons and dim the game behind the menu. Resuming should return to the running game at the speed it had before, without reloading the map. Restart should first show a confirmation ("Any progress will be lost. Continue?") over blocked buttons. Cancel should close it and leave everything as it was. OK should close it and start reloading the level. Without tests, a regression in any of this would only show up during play.

As far as I can tell, the behaviour is probably already in place. `GameUIActions` has pause, resume and restart handlers, `GlobalIngame` holds the pause menu and confirm box objects, and `ConfirmBox` has OK and cancel handlers. What is missing is tests. I am only adding tests, so they have to pass against the current code. If one fails, it points at a real bug to look at, not at something the tests should bend around.

The handlers are wired to UI buttons and are probably not public. Rather than widen their visibility for tests, I will add a small `Click` helper that invokes a named instance method through reflection, with both non-public and public binding flags. That mirrors a button press closely enough and keeps the production classes unchanged.

For pause, I start from `BootScene.BuildBoot(typeof(LevelMenuState))` and create a `GlobalIngame` on an inactive object. I assign `m_oPauseMenu` before activating it, so whatever it does on activation sees the reference. I also add a `GameUIActions` and a build button made with the existing `NewButton` helper. I set `InGameState` directly, because loading a map isn't needed. I set `Time.timeScale` to 3, not 1, so the test can tell "restored the previous speed" apart from "reset to normal". After the pause click I run 40 frames, so the behind-menu fade has time to reach its target. Then I check four things:
- the state is `PauseState`
- the time scale is 0
- the pause menu is active and the build button's `m_nInputActivate` is false
- `m_fBehindMenuAlpha` equals `m_fBehindMenuAlphaMax`

After resume I assert without running frames. The state should be `InGameState` again, with time scale 3, the menu hidden and input re-enabled. The type check only shows we are back in the game state, not that the map wasn't restarted. That part is probably not observable in this setup without a map, so I won't claim the test pins it.

For restart, the same setup holds a `ConfirmBox` whose `m_oText` is a `TextMeshProUGUI` on the box itself. On the first restart click I check three things: the box is shown, the exact warning text appears, and the build button is blocked. Cancel must hide the box, unblock the button and leave the state at `LevelMenuState`, so a cancelled restart leaves nothing pending. Then I click restart again and press OK. The box must close, input must come back, and the state must become `LoadingLevelState` with `m_sLevelLoaded` equal to "InGame". The second round also catches a box that only works the first time.

The OK path only checks the resulting state, not how many times the switch was requested. If a double start ever becomes a concern, a counter or a check on repeated transitions would be needed. Both tests end by asserting `EngineHost.Errors` is empty, like the existing test in this class, so stray exceptions from the handlers or from activation order also fail the test. Each test calls `BootScene.Reset()` first, so global state such as managers from other tests doesn't leak in. Whether `Time.timeScale` itself is reset between tests still needs a look, since the pause test changes it.